When an epidemic log is binned into time intervals, any interval that has no logged event comes out as zero for every compartment. This happens both for the whole-population series and for each site in the per-site series. A gap in events does not mean the population vanished. The result is plots and exported tables that drop to zero and jump back, and any totals or averages built on them are wrong. An empty interval should instead show the state the population was in at the end of the previous interval, in both max mode and last-value mode.

Right now the whole-population constructor fills nS, nE, nI, nR, nV and N by walking PLog.TimeSeries. Each event goes into interval j = Int(time / timeintvl), and only when j < Cnt. The arrays start at zero. In max mode a value replaces the stored one only if it is larger. In the other mode the last event in the interval wins. Nothing ever touches an interval with no events, so it stays 0. The existing comment says this outright. The per-site constructor has the same flaw per cell. It seeds interval 0 with the time-zero counts, so the first interval is fine, but any later (site, interval) cell without an event for that site stays 0. Its comment says that as well.

The root problem is that "no event" and "zero count" look the same. The counts are state variables, not event tallies. Between events the state does not change, so the right value for an empty interval is the state carried over from the interval before it. Intervals are processed in time order, so filling forward from index 1 upward gives each empty interval the already-resolved value of its predecessor. That handles runs of several empty intervals correctly.

I can't test "value is still 0" to spot emptiness, because a compartment can really be 0 in an interval that did have events. Comparing all six values to zero has the same problem. So I'll keep a boolean array marking which intervals received at least one event. It is one-dimensional for the population case and indexed by (site, interval) for the per-site case. The mark is set in both branches, max and last-value, wherever an event lands inside the Cnt range. The forward fill then runs once after whichever branch ran. Filling after aggregation, not during it, is what matters in max mode. If I filled during the loop, a carried-over value would act as a floor and could swallow a smaller real maximum for that interval.

Edge cases. Interval 0 has no predecessor, so the fill starts at 1. In the population case an empty interval 0 stays 0. In the site case it keeps its seeded time-zero value. Events with j >= Cnt are still ignored and never marked. For the site version I copy nS, nE, nI and N, the arrays that constructor writes in the lines I'm working in. I should confirm there are no other per-site arrays, such as an R or V, that also need carrying. The fill sits inside the existing Try. If an exception hits mid-aggregation, the fill is skipped and the object keeps whatever was partly filled, same as before. The comments that promise zeros need rewriting to match the new behaviour.

Anything downstream that counts empty intervals as zeros, or relies on zeros to detect gaps, probably needs a look. Callers that sum across intervals will now see carried values.

A test should build a log with events at times in intervals 0 and 3 only, with timeintvl 2. It should then check that intervals 1 and 2 equal interval 0's values in both modes, and that interval 3 holds its own data. Another test should cover a real zero in an interval that has an event, and check it is not overwritten. A per-site test should give one site events and leave a second site silent after time zero, then check that the silent site keeps its seeded values in every interval. In max mode, a test should confirm a carried value never overrides an interval's own smaller maximum.